Importing a labor-rate worksheet hangs when the sheet is not laid out as expected. If the code column never contains a cell reading exactly "ID", or the sheet has fewer than three sections so the last code of section 3 never appears, the reader keeps moving down rows forever. A malformed or shorter template should not lock up the import. A sheet with no "ID" marker should finish and yield no records. A sheet with fewer sections should stop reading at its last code in the column.

Today the reader starts at ROW_FIRST_CONTENT in COLUMN_CODE. It loops until a trimmed cell equals "ID", then skips any blank cells below that marker. The main record loop is `while( true )`. It exits only when sectionCount is 3 and codeValue equals lastCode. None of these three loops checks an upper row limit. A sheet missing the marker, or one ending in blanks, or one that never reaches a third section, makes them run on indefinitely.

I want one bound that all three loops share. So I fetch the last used row of the code column once, through excel.GetLastRow(columnIndx), before scanning starts. The "ID" search ends when it finds the marker or passes lastRow. The blank-skipping loop checks RowIndx against lastRow before it reads a cell. The main loop's condition becomes `RowIndx < lastRow`. The existing section-3 break stays, so well-formed sheets stop where they always did. I prefer this to a fixed cap on row count. A cap would be arbitrary and could cut off a long legitimate sheet. GetLastRow probably needs to be added to, or checked on, the excel wrapper, so that needs a look.

Edge cases need care. When "ID" is missing, the main loop body still runs at least once, and I need to make sure that pass adds no record. Downstream code that groups pending codes may also have to flush a final group when the loop ends without the section-3 break. The off-by-one between `<=` and `<` on the last row needs checking too. Tests should cover a sheet without "ID", a sheet with two sections, a sheet ending in blanks, and a normal three-section sheet whose output stays unchanged.